The `Room.Start` test helper copies by hand the same startup steps that `Play.StartInRoom` performs: a fresh data folder, the guide timestamp, launching, then waiting. The only difference is that it also marks the level-1 tutorial as done. The two copies can drift apart. Room tests should start the same way every other in-room test does, with just the tutorial already finished.

`Room.Start` builds its own run today. It makes a new data folder and points `Application.persistentDataPath` at it. It sets `GuideStartingTimestamp` from `GameUtil.Instance.CurrentDayTimeStamp` and sets `GuideData` to a list with `GuideLv1` marked done. Then it calls `Play.Start(data)` and waits 4. That is `Play.StartInRoom` with one extra PlayerPrefs write. Any change to how tests boot, such as the timestamp or the wait, would have to be made twice.

I'll give `StartInRoom` an optional `tutorialDone` parameter that defaults to false, and have it write the `GuideData` string only when the flag is true. Existing callers keep their behaviour. I prefer this to a separate Room-only bootstrap because the sequence then lives in one place. `Room.Start` becomes a one-line call with `tutorialDone: true`, and the `BrinoRel.Util` using here is no longer needed. The returned data path is discarded, which should be harmless because `Room.Start` never returned one. A test should pin down that room tests still start with the level-1 guide finished, and that plain `StartInRoom` callers still get the tutorial.